When the pretty-printer formats a MySQL-style CREATE VIEW that has a DEFINER clause or an SQL SECURITY clause, those clauses are lost from the formatted output. Only the ALGORITHM clause survives. The formatted SQL should keep DEFINER and SQL SECURITY so that it still means the same as the input and can be run again without changing view ownership or privilege semantics.

The create-view formatting builds Result step by step. It emits the ALGORITHM clause from ThisStmt.Algo's three tokens, joined with lzbasetype.DmChars, when that clause is present. It then appends RawTokens[1] and q_name, followed by the column list. The statement object probably also carries Definer and SqlSecurity token groups, but this path never reads them, so both clauses drop out. I'll check that those fields exist on the statement class with the token slots I expect.

I plan to follow the Algo pattern and place each clause on its own line through lzbasetype.PPAddLinebreak, right after ALGORITHM and before the VIEW keyword, which matches MySQL's clause order. The two clauses need different joining. A DEFINER value such as user@host, or the DEFINER=CURRENT_USER form, has to stay tight, so I concatenate its tokens with no DmChars between them. SQL SECURITY DEFINER/INVOKER is three separate words, so those get DmChars. Definer token4 and token5 are optional, so I guard them against null. Tokens 1 to 3 of either group should always be set once the group exists. Tests should cover a view with DEFINER=`u`@`h`, one with DEFINER=CURRENT_USER, one with SQL SECURITY INVOKER, and all three clauses together, checking both the clause order and the spacing.